The timeline tests each build their own copy of the DA0100001 animation prefab before they run: a blank prefab with three jirou_rig_ muscles and a 3-second timeline with the bone and muscle tracks. The menu tests repeat this, and the trigger-point scene is hand-made too. The world that tests start should already hold every animation listed in the content database, as it already holds the submodel prefabs. The tests should then just start the world and act the way a user does, with no setup of their own that can drift from the real data.

Today OpenFromList and the web-interface test call World.Build, then AnimationPrefab, then Engine.RunSeconds(5) by hand. AnimationPrefab registers DA0100001 with a fixed list of three muscle parts. It also attaches a PlayableDirector whose TimelineAsset has guge_take and jirou_take tracks, each with a default clip cut to 3 seconds. The muscle list is invented and not read from ydjp_animation, so the tests check a prefab the program would never load from that data. MenuTests carries its own copy of the same setup.

Models.Register is about to build animation prefabs for every ydjp_animation row. Each gets the union of yuandong_list, xietong_list and jiekang_list as jirou_rig_ parts, plus the two named tracks with default clips. With that in place, the right move is to delete the local builder and use World.Start, which is probably Build plus the settling run the tests did themselves. I could keep the helper and only drop the duplicate registration. That would leave two sources of truth, and a late Register call would overwrite the database-driven prefab, so I remove it entirely. The Playables and Timeline usings go too, since nothing here touches those types any more.

The registered clips are no longer cut to 3 seconds. They keep the default duration that CreateDefaultClip gives, so Timeline.endtime should now be 5. I need to confirm that against the real default rather than assume it. The playback check depends on clip length. It ran 6 seconds and expected the time to have wrapped below 1.5, which relied on a 3-second loop. With a 5-second timeline, running 10 seconds and asserting time below 2.5 keeps the same idea: the timeline loops and does not clamp at the end. The binding assertion still expects the output tracks bound to GG(Clone) and JR(Clone), because the track names match what TimeLineController binds. The director's object should still be DA0100001(Clone).

The muscle-button assertions now depend on whatever parts DA0100001's row lists in the database. I need to check those rows still contain SanJiaoJi_R_01, which the tests tap, and that the PC-list button count matches. The mirrored left-muscle test under MainConfig.WebInterface uses CS000008 and SanJiaoJi_L_01. It should work the same once World.Start takes the config. SubSceneTests and UtilityTests are moving to World.Start in the same spirit, so all of these rely on the registered world rather than per-test scaffolding.